Currency names are written as repeated string literals, "gems" and "coins", across the purchase flow. This covers gem and coin buying, the callbacks and the product handler. One typo would silently break matching, because callers filter callbacks by comparing these strings. The identifiers should be defined once and shared, so the buyers and their callers cannot drift apart. Behaviour must not change.

GemsBuyer currently passes the literal "gems" to successCallback, to failedCallback and to EventDispatcher.PurchasedCurrency, from several places: the success paths, the coroutine that runs after the exchange animation, and the failure handler. CoinsBuyer's OnBuyGemsSuccess and OnBuyGemsFailed ignore any value that is not exactly "gems". That makes the string a contract between classes that lives in scattered copies, and nothing catches it if one copy is mistyped.

I'll refer to a shared GEMS constant everywhere GemsBuyer uses the literal. CoinsBuyer and BuyProductHandler get the same treatment with GEMS and COINS, including the store.GetVCCount lookup and the currency branch in BuyProductHandler. The constant's value has to stay exactly "gems" so saved data, store VC names and event names don't change. Keeping one definition is better than giving each class its own private copy, because private copies would recreate the drift problem. Other places that still use the raw strings probably need a look as well. A test should confirm that GemsBuyer's callbacks still receive "gems" and that CoinsBuyer's filter still accepts them.